Reopening a closed Settings tab does not bring Settings back the way it should. The reopen entry builds a settings view model it never uses and asks the dialog's tab control to add a generic new tab. Reopening should open a fresh Settings page, with the settings icon, like any other tab.

Right now DescribeForReopen hands ClosedTab four things: the title, a factory that creates a SettingsPageDialogViewModel, an action that calls Dialog.TabControl?.AddNewTab(), and "settings". That action depends on the dialog of the closed instance and opens whatever the tab control's "new tab" means, probably a notes page. It does not open the settings instance. The second argument also seems to be an icon slot, because other reopen entries appear to pass an icon there. I'll fill it with FlatIcon.Get("SettingsIcon"), the same icon the Icon property uses.

The reopen action will call TabsControlManager.Instance.Open with new SettingsPageDialogViewModel().BuildUp(false), null and true. That is the same call the search dialog and the MCP tools use to open pages, so it no longer depends on a dialog that is already closed. Separately, RefreshMarginsMap now takes a second argument, so the constructor passes 0. I still need to check what that parameter means. A test should close Settings, reopen it, and check that a new settings tab appears with the right title and icon.